The desktop main window's source still imports namespaces and static classes it does not appear to need: SPIEMailLib.Classes, SenderModel, WPFController and MFTCommonLib.Controller. These dead imports clutter the file, hide which libraries it really depends on, and probably get in the way as the e-mail and common libraries are reorganised.

The file imports SPIEMailLib.Classes and three static classes: SPIEMailLib.Classes.SenderModel, SPIWPFLib.WPFController and MFTCommonLib.Controller. Its other imports, such as MFTDesktop.Common.Common, MFTDbHubLib.MftClasses and the enum statics, look like the ones it actually uses. I expect nothing in this file still resolves a name through the four I want to drop. Sending mail now lives in SPIEMailLib itself rather than under .Classes, so keeping that namespace import only ties the window to a layout that is going away. I am doing the same cleanup elsewhere: aliases such as SchedView, BS, SWS and MFTcEnums, plus imports like SPIEMailLib.Xoauth2, MFTCommonLib.Security and SPIWPFLib.WindowTools.

I am removing the imports rather than aliasing them, because an alias would just be a different unused name. The risk sits with the static imports. They let members be called unqualified, so taking them away could break such a call or quietly switch it to a same-named member from another static import. The build has to come up with no unresolved-name errors, and any hit needs a qualified call, not the import put back. Behaviour should stay the same.